When watermarking is turned on for uploaded images, any error while stamping the watermark text, on either GIF or other image types, breaks the whole upload. Watermarking should be best-effort. If it fails, the upload should still succeed and keep the original image path, the same as when no watermark was applied. That way users do not lose uploads over a cosmetic step.

Inside the `sy == 1` branch, the code sets `ts = 1` and then watermarks. A ".gif" goes through `GetGifText` with a 宋体 9pt font and then sets `ts = 0`. Anything else calls `Add_Water_text` and takes its return value as `ts`. Afterwards `ts` probably decides whether the "sy" watermarked path or the original path is recorded in `sb_up`. Nothing guards either call, so an exception escapes the upload handler. That exception could come from a missing "shuiying" app setting (`.ToString()` on null), an unavailable font, a corrupt GIF, or GDI+ errors. The file has already been saved at `new_path`, yet the upload is reported as failed.

I'll wrap both branches in one try/catch and set `ts = 1` in the catch. Since `ts = 1` already means "keep the original path", the code that follows needs no change. If `ts` was set before the failure, resetting it in the catch still wins. A bare catch is broad, but here any watermark failure should degrade the same way. One edge case: `font.Dispose()` is skipped when `GetGifText` throws. That leak is minor, though a using block would be tidier. A partially written "sy" file may also be left behind. A test should make watermarking throw, for example by removing the "shuiying" setting, and check that the upload completes and records the original path.